The hierarchy service implementation no longer builds. The data-table converters now sit under a shared namespace, also used by the Role service layer, and the unit's subordinate relations no longer match what the unit-relation feed DTO accepts. It should build again, and deleting a unit should still publish its subordinate relations as deleted in the feed.

The file imports the converters through Hierarchy.ServiceLayer.DataTableConverter. The Role service layer now imports them through a plain DataTableConverter namespace, so the converters have probably moved to a shared top-level namespace. I point this using directive at DataTableConverter to match. Because the directive sits inside the Hierarchy.ServiceLayer.Impl namespace block, C# also tries enclosing namespaces when it resolves it. I still need to check that it lands on the shared converters and not on a leftover namespace with the same short name.

The other break is in the deleted-unit branch of the feed. It loops over unit.Subordinates and builds a UnitRelationDT for each one. The element type of Subordinates is probably now a more general relation type, such as Relation<Unit>, so passing it to the UnitRelationDT constructor no longer compiles. I cast each subordinate to UnitRelation and leave the constructor alone, since widening it would spread the generic type into the DTO. The risk is that a subordinate which is not a UnitRelation makes the cast throw, so I need to confirm that Subordinates only ever holds UnitRelation instances. A test should delete a unit that has subordinates and check that the feed contains one Deleted item of type UnitRelation for each of them.